In the cell's colour-refresh code, a local named `cellType` shadows the cell's own `cellType` property. A comment has to warn about this, and a reader can easily mistake which value is used. I want the local renamed so it clearly means the colour taken from the chain's root. Behaviour must not change: every segment, corner and the glow still take the root's colour.

Right now the refresh block sets `CellType cellType = rootCell != null ? rootCell.cellType : CellType.undetermined;` and passes that local to `MyTools.GetColorByCellType(..., 1)` for the big and small renderers, the four edge renderers, the four corner renderers and `_lightRender`. Because the local shares its name with the property, any later edit in this scope that writes `cellType` silently gets the root's type, not the cell's own. The comment "This local shadows the property" exists only to patch over that. I'll rename the local to `rootCellType`, update the three call sites and cut the comment down to the part explaining why the colour comes from the root. I'm not pulling the call into a helper, since a rename is the smallest change that removes the confusion.

The null fallback to `CellType.undetermined` and the glow-enabled condition stay exactly as they are. Other files get the same cleanup of redundant locals, but nothing else depends on this one, since it is local to this block. A test should check that a cell whose own type differs from its root's still draws every renderer in the root's colour, and that a cell with a null root uses the undetermined colour.